The tutorial phase flags on TutorialDataHandler are compared and set as bare integers (0 and 1) all over the code, including the score screen's character XP reward. The meaning of these values is implicit and easy to get wrong. The completion states should be named, typed values.

Right now the score handler picks rewardXp with a bare-integer check. If IsPhase1Completed is not 1, or IsPhase2Completed is 1, it uses _killsRewardCalculator.GetRewardXP on the kill count. Otherwise, in the window between the two tutorial phases, it uses GainedCharacterXp. The XP calculators apply the same rule, and the phase-recording code, the boost visibility, the auto-show check and CompleteAllTutorial also compare or set the flags as bare integers. Each place repeats the magic numbers, so nothing stops someone from writing 2 or checking truthiness in a different way.

I'm giving the phase flags a dedicated PhaseResult type with Completed and NotCompleted, and switching every comparison and assignment to it. A named constant would keep the fields as int, so a stray integer could still be assigned. Here I qualify the type as Tutorial.PhaseResult because this namespace probably lacks that using. The logic must not change: the != Completed / == Completed structure stays as it is. The stored data's type and how it serializes still need a look, so that existing saved 0 and 1 values map to the same states. A test should pin down that the rewardXp selection still gives the same results for each combination of phase states.